The test helper that looks up a SKU's price in the price list quietly returns zero when the SKU is missing. A missing entry then passes as a free item, and a bill check can hold without being meaningful. The wanted outcome is that a missing SKU fails the test with a message naming it.

Right now Price reads PriceFile line by line and takes the first line that starts with the SKU followed by a comma. If no line matches, it returns 0f. For a helper that tests use to build an expected bill, that is a trap. A typo in a SKU, or a SKU that prices.csv lacks, adds nothing to the total, and the assertion may still pass. The W19 test now adds soft-close channels and asserts that the bill strictly rises, so a silently zero-priced part would surface only as a confusing "not greater" failure, or not at all. I assert that the line exists, with a message naming the SKU and prices.csv, and then parse it. I prefer a failing assertion to throwing my own exception because it reads as a test failure.

The parse itself stays as it is. It still uses float.Parse with no culture. A price written without a comma after the SKU is still not matched, and a SKU that is a prefix of another is still told apart by the trailing comma. A quick check should confirm that a known SKU still parses, and that an unknown one fails with the named message.